The numbering code that resolves list levels and builds decimal paragraph labels is hard to read and maintain. Its private counter class is named with a misspelling (NumberingInforamtion). Its locals use cryptic names such as numP, numId_, level_, reg, mats, pLvl and lvlTmp. One variable shares the class's own name, differing only in case. The wanted outcome is a readability cleanup with correctly spelled, descriptive names and no change in behaviour, in line with the naming cleanup going on in neighbouring core files. This makes the label-building logic easier to review and safer to fix later.

Today the level resolution walks a linked paragraph style and then its base styles. For each style with NumberingProperties and a NumberingId it reads the numbering id and a level, with the level defaulting to 0 when NumberingLevelReference is missing. It calls _GetResolvedLevel with those values and returns the first non-null result. The label builder keeps a list of per-(abstractNumId, lvlId) counters. It matches digit runs in the level text with a compiled regex, bumps the counter for the current level, and appends each referenced counter followed by a dot. It records the deepest referenced level in abstractLastLevelRefernence. None of this logic is wrong as far as this task goes. The problem is that the names hide what each piece means.

The worst case is the private counter class, NumberingInforamtion. Its name is misspelled, and inside the placeholder loop a local named NumberingInforamtion of type NumberingInforamtion shadows the type name. That is legal C#, but it is confusing. I rename the class to NumberingInformation and update every place that uses it: the list field, the FirstOrDefault lookups, the foreach over counters, the object initialisers, and the CompareTo and Equals parameter types. Because the class is private and nested, nothing outside this type can refer to it, so the rename stays local.

For the locals I pick names that state their role. The style's numbering properties, id and level become styleNumPr, styleNumId and styleLevel. They are declared once and reused in both the linked-style block and the base-style block, so both blocks change together. The regex field becomes levelNumberPattern and its match results become matches. The counter found for a placeholder becomes levelNumbering. The level fetched when no counter exists yet becomes missingLevel. pLvl becomes deepestLevel, which matches the existing comment about tracking the deepest referenced level. ParagraphNumberingInfomration becomes paragraphNumberings. A first-time counter becomes numberingInfo, so it no longer looks like the class name.

I am deliberately not touching behaviour, even where the code invites it. The try/catch around the abstractLastLevelRefernence assignment is redundant, because the indexer setter already adds missing keys. The Equals overload does not override object.Equals. The two paths for creating new counters differ: one starts at startVal - 1, the other at the start value. There is also a misspelled dictionary field, abstractLastLevelRefernence. Changing any of these would mix semantics into a rename, so I leave them for a separate, reviewable change. I keep the field name as it is for now to limit scope.

Other files are getting the same treatment in parallel. essayExeptionCollection becomes essayExceptionCollection, tsk becomes task, and short loop variables get full names. A few attribute-name string literals are moved to constants in some of those files. My change here is independent of those, but the style should be consistent with them. Before finishing I still need to search the whole project for any remaining reference to the old class spelling, probably none because the class is private.

A test should pin the labels produced for a small multi-level list. It should check the first item at each level, that deeper levels restart under a new parent, and a level referenced by a placeholder before any paragraph at that level was seen. It should also check a style-linked numbering where the level comes from a base style. The same outputs before and after the rename confirm the change is purely cosmetic.